The XML loading code in ProFile.Controls calls .ToString() on values that are already strings. It does this for the menu item attributes (title, icon, type, sort, id, BackColor, FontColor) and for the tag config attributes (name, group, displayType, valueType). The calls add noise and suggest a conversion that never happens, which makes it harder to see what the parsing really depends on. The same kind of tidy-up is going on elsewhere in the codebase. I want these reads simplified with no change in behaviour. That includes the documented way a missing or non-numeric sort, id or readyOnly still fails.

XmlElement.GetAttribute already returns a string. For a missing attribute it returns an empty string, not null, so every .ToString() chained onto it just returns the same instance. That holds for both loaders: the PorFileMenu items built from "Item" elements and the ProfilesForm.TagConfigItem entries. Dropping the calls cannot change any value that ends up in title, icon, Class, BackColor, FontColor, name, group, displayType or valueType. The readyOnly line already passes the raw string to System.Convert.ToInt32, so the code is inconsistent within a single block. Part of the motivation is simply to make the two loaders read the same way.

The numeric fields need the most care. The comments say that a missing or non-numeric sort or id throws a FormatException that is rethrown to IniPro, and that every config element needs readyOnly. Convert.ToInt32(string) on an empty string throws FormatException, exactly as before. The only input that would behave differently is null, where Convert.ToInt32 returns 0. GetAttribute never returns null, so the failure behaviour the comments describe stays intact. I leave the comments as they are, since they remain accurate. I also deliberately avoid switching to int.TryParse or adding defaults. That would quietly change how malformed config is handled, and IniPro's early stop on bad data is documented behaviour. It is not what this clean-up is for.

Nothing else in this file has to change, and the icon filter against the menu sheet is untouched. The related edits in other files are the same kind of redundancy removal (casts, temporaries, an unused XmlDocument), and they probably need their own check that the types line up. A test should load a well-formed menu and tag config and check that the resulting fields are identical. It should also confirm that an Item with no sort or id, or a config element with no readyOnly, still throws FormatException.